Several game bugs show up with unusual libraries. A playlist that lists the same song twice can stall a round before its last song. A library with only a few distinct song names, such as twelve files under three names, can hang multiple choice before the first song. The best round score is updated after every win, so it reflects a partial round. A fastest-song name containing "&" breaks the results page link. Rounds should always finish, choices should always appear, and round stats and results should be correct, with tests covering each case.

Both game pages pick the answer the same way. When rounds are on and `MusicPresenter.Current.AllSongs.Count` is at least `SongsPerRound`, they loop until they find a song not in `previousAnswers`. That guard counts entries, not songs. A playlist of ten entries where one song appears twice passes the check, but it only holds nine different songs, so the tenth pick never finds an unused one. I will compare `AllSongs.Distinct().Count()` against the round length. Repeats are then allowed exactly when the library cannot supply enough unique songs. Whether `Distinct` collapses the repeated playlist entry depends on how the song objects compare for equality, so I need to confirm that equality holds for the same track listed twice.

The multiple-choice decoy loop needs three names that differ from each other and from the answer. The one exception is when the library holds exactly three songs. With twelve files under three names, only two names are left besides the answer, and the loop never ends. I will count distinct names once. If there are three or fewer, the answer's name may be reused as a decoy. Once every name is already in `otherChoices`, repeats are allowed. This keeps the usual case unchanged and guarantees the loop ends for any non-empty library. I considered padding with placeholder names instead, but reusing real names keeps the buttons meaningful.

Both win handlers call `addRound` with the running `cumulativeScore` after every win, even when rounds are on. That is how `BestRoundScore` ends up holding a mid-round total. The doc comment on `addRound` says the games also call it at the round's end. I still need to check that it really calls `addRound` at the end, because otherwise gating the per-win call would lose round stats entirely. With rounds off, the running total remains the only round figure, so in that mode I keep the per-win call. The doc comment on `addRound` needs updating to match.

The results URL puts `bestSong` into a query string without escaping it. A name like "Rock & Roll 01" splits into a bogus parameter. Wrapping it in `Uri.EscapeDataString` in both pages fixes this. Separately, the back-key override navigates manually without cancelling the event. I will set `e.Cancel` so the system does not navigate a second time.

The tests should pin each of these down. For the playlist, I will write an m3u file listing songs 11 through 19 and then song 11 again. The test picks that playlist, answers nine songs, and expects "Song 10 of 10". For the three-name library, I will create four extensions per name and expect "Song 1 of 10". Both run inside `Task.Run` with a timeout, since the failure mode is a hang rather than an exception, and a hang would otherwise stall the whole suite.

After a single win mid-round, `BestRoundScore` should be 0 in both multiple choice and key entry. For the round-completed test, I will build the library from "Rock & Roll" names so the escaped fastest-song path is exercised there. These tests need `System.IO` and `System.Threading.Tasks`.